The backup/restore action factory and its neighbouring classes are harder to read than they need to be. Two overridable methods carry misspelled names, GetPackagename and CreateActionIntenal, so anyone subclassing the factory has to copy the typos. Several locals have cryptic or misleading names: a, sa, ac, act, sometimesColon and SuppressedErrors. A few temporaries exist only to be returned or passed on the next line. I want the spelling corrected and the naming made clear, with no change in behaviour, so the code is easier to maintain and extend.

Today BaseActionFactory builds the package name through a protected virtual GetPackagename. It is called from the constructor path when settings lack "saveFile", and from the save-file property when that key is missing or empty. Each module command becomes an action through a protected virtual CreateActionIntenal. Both names are misspelled, and since they are virtual, subclasses that override them have to repeat the mistake. The command list builder collects its actions in a variable called a. CreateGuardAction assigns its lambda to a local and then returns it on a separate line. The string-dictionary constructor builds a ConfigSettings into a temporary only to hand it to InitFactorySettings.

Nothing is broken in behaviour. The problem is readability and an awkward extension surface. I fix the spellings to GetPackageName and CreateActionInternal and rename a to actions. CreateGuardAction will return the lambda directly, and the ConfigSettings will be constructed inline, with one-use temporaries folded into their single use. The package-name loop, the "$" prefix check that controls the mkdir/inventory action, the plugin lookup and the guard's try/catch logic stay as they are.

The same pass runs over the files that consume the factory. In the module-list builder, the containingAction variable exists only to be added to containingList, so I add the result of CreateGuardAction directly. In BaseExecutionContext, GetFD's parameters ac and act become argCount and action. The inventory parser's sometimesColon becomes colonIndex, which is what it actually holds. In the command runner, sa becomes extensions, the two argString temporaries go away, and SuppressedErrors becomes oldSetting. That last one matters most: the variable holds the error mode returned by SetErrorMode so it can be restored, not a set of suppressed errors. The restore calls in the catch block and the finally block keep their current placement. Only the variable name changes.

I considered keeping the old misspelled methods as forwarding shims so that external subclasses keep working. However, an override of a protected virtual that no longer exists would either fail to compile, if it uses the override keyword, or silently stop being called, if it is declared some other way. A shim only helps the second case and keeps the typo alive. I prefer a clean rename and will check the whole project for overrides and callers of GetPackagename and CreateActionIntenal. Other changed files probably include such subclasses, and any declaration that hides rather than overrides needs particular care, because the compiler will not flag it.

Edge cases are limited because this is a rename. I need to confirm that every call site now reaches the renamed virtual, so that a subclass's override is still dispatched from both the constructor and the save-file property. Calling a virtual from a constructor path was already the situation before, so that ordering does not change. Inlining the temporaries does not alter evaluation order in any of the spots touched.

Tests should pin behaviour rather than names. The factory should produce the same package name when "saveFile" is absent, and the same action list in the same order: the module action first for names not starting with "$", then the plugin or command actions. The guard action should still run or skip the guarded actions as before. A test subclass overriding GetPackageName and CreateActionInternal should confirm that the overrides are actually invoked.